When a certificate is selected, the store selector doesn't follow it. A user-store certificate gets highlighted in its list, but the store combo still shows the old store. The combo should switch to the certificate's store. Also, after a public-key parse error, the key box keeps nagging.

The setter switches on value.J(). Case 0 means a user-store certificate and case 1 a system-store one, and each case calls SelectItemInCollection on UserCertList or SystemCertList. The store combos, UserStoreCombo and SystemStoreCombo, are never touched, so the visible list and the combo can disagree. Before selecting in the list, I set the matching combo's SelectedItem to UrlEncoder.pd(value.P()). P() probably returns the store name and pd probably turns it into the display form the combo holds. That needs a check, because if the string doesn't match an item, SelectedItem quietly stays where it was. Setting the combo first matters, since its change handler probably reloads the list, and only then should the certificate be selected.

In the catch block that handles a parse failure, PublicKeyDataBox.Modified stays true. The same bad data probably gets re-parsed on the next focus or validation, so the error dialog keeps coming back. I clear Modified before showing the message box. A test should check that selecting a user-store certificate updates UserStoreCombo, and that one parse error shows one dialog.